The journey objects in the shared common library don't offer what the mobile screens need, so that code won't build against them. A stop has no place to hold signature strokes while they are captured. It has no way to read its arrival time under the name the screens use, and no way to get a camera for its photos. A transaction's type is only a free-text name, so it can't be handled as a document type. A journey note can't be built from a user name and text, or from an existing note plus its journey and stop IDs.

Right now the journey stop class carries only persisted fields plus ignored lists for signature images and journey notes. `MobileJourneyStopTransaction` exposes `TransactionType` as a string, with only `GetTransactionNo` as a helper. `MobileJourneyNote` declares its own `UserName`. Now `MobileNote` gains `UserName`, and its constructor takes a user name and a `DocumentType` enum, not a user ID and an int. That makes the derived property a duplicate that hides the base one, so I drop it and let the note inherit it.

For the stop, the stroke data and the arrival alias must not become columns, so both get `[Ignore]`. `Arrivals` simply forwards to `ActualArrivalTime`; I don't want a second stored field that could drift from it. The camera comes from `DependencyService` with `NewInstance`, not the shared global instance. Callers own the camera and dispose it, and the doc comment says so. For the transaction type, I could add a separate lookup table or a switch. But the enum members probably already carry descriptions, and `GetDescription` from the common util can read them. So I compare `TransactionType` case-insensitively against each member's description and its name, which covers either spelling arriving from the server. One edge: if nothing matches, `FirstOrDefault` returns the enum's default value, not an error. Callers should probably treat that as "unknown", and I should check what member, if any, sits at zero.

`MobileJourneyNote` needs an explicit parameterless constructor, because SQLite still needs one once I add others. It also gets one that forwards user name, text and document type to the base. Finally it gets a copy constructor that takes a `MobileNote` and stamps on the journey ID, stop number and stop ID. That constructor must copy every base field: ID, user ID, user name, document type, document ID, text and creation date. Tests should pin down that copy, and the type lookup by description, by name, in mixed case and for an unmatched string.